The breakpoint editor test looks up markers with the single-offset form of MarkerStrategy.GetMarkers. Marker lookup is moving to an offset-and-length query, so the test should ask for a one-character range and still confirm the red breakpoint and yellow active-breakpoint colours.

Right now the test toggles a breakpoint with F9 and inserts a line above it, so the breakpoint moves to line 5. It then fetches the marker at the start of line segment 4 with GetMarkers(offset) and expects exactly one red marker. After SetActiveBreakPoint(1) it expects a single yellow marker at offset 2. Marker lookup is probably being reduced to one offset-plus-length entry point, and the single-offset calls here would no longer match it. The simplest fix that keeps the test's meaning is to pass a length of 1. A one-character range starting at the line offset should behave like the old point lookup, as long as no neighbouring marker overlaps that character.

The assertions stay the same. Single() still checks that exactly one marker is found, and the colours are still red and yellow. One edge case needs a look: if the range lookup counts markers that touch the end of the range as well as those containing it, Single() could fail where the point lookup passed. I also need to look over other callers of the single-offset overload elsewhere in the project. While touching tests I'm also changing count-equals-zero asserts in the other test file to Assert.Empty.